The module type has been split between the shell core and the UI layer, so there are now two types named InstalledModule, plus UI-side versions of the global settings. The constructor form still refers to these by bare names and to older helper method names, so it no longer builds and would bind to the wrong module type. It needs to work with the UI-side module and settings types again. Its behaviour must not change: the Delete key and Delete button remove modules, the Left/Right buttons step through auto-linked modules, and the default-name notice still appears.

Today ConstructorForm uses InstalledModule, GlobalSettings and GlobalSettingsConstructor by bare name. It sits inside the AutoGRAPHShell.UI namespace. C# looks in the enclosing AutoGRAPHShell namespace before it looks at the file-level using directives, so now that a core AutoGRAPHShell.InstalledModule exists, the bare name probably resolves to the core type and not the UI one. The other forms affected, such as FullScreenForm and the MainForm partial, handle this with using aliases placed inside the namespace block. An alias there takes precedence over members of the parent namespace. I'll do the same here for all three names, so the form keeps the UI-layer types without qualifying every use.

The linked-module mapping code reads currentModule.LinkedModules, currentModule.AutoLinkedModules and moduleLinks[...].iModule. After the split these collections probably expose the core type, so assigning their entries to UI-typed locals needs an explicit cast. A hard cast is what I want here. A null slot still casts to null, so the existing null/parentModule checks keep working. A non-UI instance in a slot would be a real inconsistency, and an exception points straight at it. The toolbar code elsewhere uses `as` with null-propagation, but that code only filters bars. Here a null would be silently read as "empty slot", which would hide the problem. The inequality checks between old and new modules remain reference comparisons.

The handlers also call methods that no longer exist under their old names. The Delete key path and the Delete button go through DeleteModuleEventHandler(this, flag), keeping the same true/false argument each call site passed before. The Left/Right buttons call movingTool with the button kind. The default-name notice comes from functionCoupling. I'm not sure why those two helpers are named as they are, but they are what the form now provides. The guard that stops a lone default row from being removed by key stays as it is. So does the whitespace check on the notice.

Other places need attention too. StoreBuilderExtensions now casts GetModulesIncludesAutoAdded() results to the UI type and keys the scheme dictionaries on the core type. MainForm casts ShellProvider. Anything else in this form that passes modules to those APIs still needs a look to be sure the types line up.

Tests should cover several cases. Pressing Delete with a single default row selected must not delete anything, while a multi-row selection must. The Delete button must remove the focused module. Left/Right must cycle auto-linked modules. Relinking must leave slots with a parentModule untouched and must not advance the selection index for them. Slots holding null must be filled from moduleLinks in order.